The DXF plotting code has names that mislead anyone reading or maintaining it. A local variable called `angleInDegrees` actually holds a text height: it is set to 0.12 × hScale for structure labels, or left at 0 in the rock routine, and passed where a height is expected. Several drawing helpers are misspelled, such as `dxf_hexgon`, `dxf_hexgon_left` and the `dxf_textAlignmemnt` family. I want these names to say what the values and routines really are, with the spelling corrected everywhere they are used. The DXF output must stay exactly the same.

In the structure-labelling routine, `angleInDegrees` starts at 0 and is then set to `(float)(0.12 * hScale)`. The comment above it says every label and block below is written with a value that grows with the horizontal scale. That value goes to `dxf_textAlignmemnt` as the height string, and the rotation there is the literal "90". It is also the fifth argument to `dxf_insertSection`. Elsewhere that slot receives `textheight`, with color in the sixth position. The rock routine has its own `angleInDegrees` that stays 0 and fills the same slot. So the variable is a text height in every use, and the name points readers toward the rotation parameters, which are separate.

The helper names are plain typos: `dxf_hexgon`, `dxf_hexgon_left`, `dxf_textAlignmemnt`, `dxf_textAlignmemntForXs` and `dxf_textAlignmemnt_2ForXs`. The legend variant used in another file has the same misspelling. They are hard to search for, and new code tends to copy the typo. The doc comment on the plain hexagon routine also refers to the misspelled left-hand routine by name, so it has to follow the new spelling.

I am doing a pure rename and not tidying the surrounding logic. This file has several odd spots. The vertical cross-section text passes `2.5 * yOffset` for one Y and `3.8 * yOffset` for the other in the centre branch. `dxf_hexagon` ignores x2 and y2. Callers pass X2/Y2 and X1/Y1 in swapped order for 90-degree text. I want to keep all of these as they are, because changing any of them would alter the drawing, and mixing behaviour changes into a rename makes both harder to review. For the same reason I keep the parameter order of `dxf_insertSection` and every argument value untouched. Only identifiers change.

The helpers are `public static`, so every call site across the project has to move together. That includes the panel and grid code calling `dxf_textAlignment` and the backwater code calling the legend variant. The definitions of the text-alignment helpers live outside this routine, and I still need to check that each one is renamed at its declaration. Alongside this, nearby files get the same treatment. `strStyle` becomes `color`, since it fills the color slot. `statingCumechoy` becomes `backwaterX2`, `newNumberTemp`/`slopePart` become `fraction`/`fractionText`, and `size23` becomes `blockScale`. I should also search for reflection, string-based lookups or external assemblies that might name these methods, though a plotting tool like this probably has none.

The main risk is a name collision or shadowing. A new local `textHeight` must not clash with an existing field or parameter of that name in the same scope. I will check that, and the compiler will catch a clash inside one method. A missed call site fails the build, which is the behaviour I want from a rename. What the compiler cannot catch is a comment or doc string still using an old name, so I will grep for "hexgon" and "Alignmemnt" afterwards.

The test should pin down that output is unchanged. I would generate DXF files from a representative project before and after the rename and compare them byte for byte. The project should include bridge structures with BAR blocks, cross-section hexagons in all three branches (the two edge cases that use the left-hand routine and the centre case), both text orientations, and rock symbols. Identical files show that the height values, rotation strings and argument positions all survived the rename.